If someone types in the filter box while a background search is running, the new text is remembered but sometimes never searched. The list then shows results for stale text. A request made during a fetch should always lead to one more fetch with the current text.

Today ApplyFilter only starts applyFilterBackgroundWorker when the worker is not busy and the handle exists. If the worker is busy, needsRefetch is set, and the comment trusts the running fetch loop to make another pass. There is a window the loop misses, though. If the flag is set after the loop's last check but before IsBusy turns false, nothing acts on it. applyFilterBackgroundWorker_RunWorkerCompleted only traces a step, so the request is dropped.

The fix is for the completion handler to check needsRefetch and call ApplyFilter again. It runs after IsBusy is false, so the call can really start the worker. Whether it runs on the UI thread probably needs a check. I keep the existing fetch-loop check and add this as a backstop rather than rebuilding the loop. It is probably harmless when the flag is still set while nothing is pending: it only costs one extra fetch, and ApplyFilter presumably clears the flag (that needs a look). The two sibling forms share this pattern and need the same handler change and updated comments. A test should set needsRefetch just as DoWork ends and assert that a second fetch runs with the latest text.